The music player UI compares the player state against loose integer-style constants defined in MusicConst. Nothing in the type system connects those values to PlayerUiArg.PlayerState, so a wrong or unrelated constant compiles without error. The state should be typed so that the play/pause icon, the equalizer animation and the TTS text for the paused state rely on checked values. Their visible behaviour must not change.

Today the UI checks m_playerUiArg.PlayerState against MusicConst.PLAYER_STATE_PLAYING and MusicConst.PLAYER_STATE_PAUSED in three places. The play-mark icon picks icon_music_play.png for playing, icon_music_pause.png for paused, and leaves the path empty for any other state. updateEqualizerIcon starts m_equalizerImage on playing. The TTS builder appends TV_SID_OOBE_PAUSED on paused. Because the constants live apart from PlayerUiArg, nothing ties the set of valid states to the property. I could keep the constants and only tighten the property type, but a nested enum on PlayerUiArg (PlayerStates with PLAYING and PAUSED) keeps the states next to the argument that carries them. It also lets the compiler reject comparisons that don't fit.

In this file the change is just the comparisons. PlayerUiArg needs the enum and a PlayerState property of that type. Whoever sets PlayerState, probably the player service or controller, has to map its raw state into the enum. The MusicConst constants can likely go once nothing references them, but I still need to check that. The other states must keep producing an empty icon path and no paused TTS. A test should check the icon path, the equalizer start and the paused TTS text for PLAYING, PAUSED and one other state.